The shared Utility namespace is moving under the project's root namespace, TalviNex, so it no longer sits at global scope. The cat spawn persistence code still refers to the village zone type the old way, so it stops compiling once the move lands. Save and load for villages A, B and C need to resolve the village zone type from its new home and keep working exactly as before. Existing save files must still load, because players' cat placements and bowl contents in each village depend on it.

In this class, inside namespace TalviNex.Cat, the save routine writes the garden's spawned cat id and then calls SaveData once per village zone (A, B, C), each with its own data key and bowl key. The load routine mirrors this with LoadData. Both helpers take a VillageZone and use it to index _catSpawnDataManager.CatSpawnDataWithVillage. Today the type is written unqualified, which probably works through a global `using Utility;` directive, the same kind that elsewhere in the project is being rewritten to `using TalviNex.Utility;`.

Once Utility becomes TalviNex.Utility, the bare name no longer resolves. I could swap the directive in this file too, but I'd rather write Utility.VillageZone at the eight places it appears. Because this code lives inside TalviNex.Cat, the name Utility is looked up through the enclosing TalviNex namespace and reaches TalviNex.Utility without any directive, and the qualified form makes it plain which VillageZone is meant. That may also matter if another VillageZone exists nearer in scope, which I still need to check. Any leftover `using Utility;` at the top of this file would now refer to a namespace that no longer exists and break the build, so I need to look at the file's directives and remove or update it.

The behaviour should not change. The save keys passed in stay the same VILLAGE_*_DATA_SAVE_KEY and VILLAGE_*_BOWL_SAVE_KEY constants, so files written before the move are read with the same keys. The indexer into CatSpawnDataWithVillage still requires every zone used here to be in the dictionary already, and LoadData still overwrites the village's spawn data with null and clears the bowl item when a key is missing or unreadable. I am not changing either of those here. Renaming a namespace does not change the enum's underlying values, so any stored zone values should still line up.

Other files that import the old Utility namespace also need updating. I should search the whole project for remaining references so nothing is left pointing at the global name. A test should save a state with distinct cat data and bowl items in zones A, B and C, load it back, and check that each zone gets its own data. It should also load a save written with the same keys before the move and confirm the result is identical.